The monthly times report crashes with a DivideByZeroException when an employee has no target time, or a target time of zero, for the chosen date range. The report should still render, with the actual-to-target percentage left empty instead of failing.

The summing step builds the totals row by calling LiefereSummierteWerte on the monthly list. It gets the target minutes from LiefereSollzeitInMinuten and falls back to 0 when that returns null. It then divides SummeDauerInMinuten by that target, and decimal division by zero throws. The existing comment even says a missing target has to be handled before this line, but nothing handles it. So an employee without a defined target time breaks the whole report. Since DauerProzentualZuTotalGruppe would be assigned a null here, it has to be a nullable decimal, and I should confirm that. I'll guard the division inline: when the target is 0 the ratio is null, otherwise it is the quotient. Null is better than 0, because it says "not defined" rather than "0 % fulfilled".

Any code that formats or aggregates DauerProzentualZuTotalGruppe should tolerate null. That probably already holds if the property is nullable, but it still needs a look. A test should cover three cases. A target of 0 or a null target should give a null ratio without an exception. The comment's 9000 actual against 10000 target should give 0.9. A non-zero target should keep the normal quotient.